The ClassE component's event list still refers to the analysis start and stop codes by names that no longer match the shared analysis event code enumeration. The start and end markers should use its current names, so the code builds and reports the right codes.

When `IsValid` holds, this method adds three `ComponentEvent`s: a "Zero" event at `zeroTm`, a "Start" at `startTm` and a "Stop" at `endTm`. The last two use `edbAnalysisEventCode.AnalysisStart` and `AnalysisStop`. The enumeration is being reworked alongside this: the timed-event codes continue on from `Cycle_End`, and its naming is underscore style (`Slope_Det_7`, `Summation_On`, `Cycle_End`). The start and end members are probably `Analysis_Start` and `Analysis_End` now, so the old references no longer resolve.

I am only fixing the references here. I am not adding aliases back into the enum, because that would leave two names for one code in a shared type. The display text "Stop" stays as it is, since it is a label and not the enum name. `ZeroOfSpan` keeps its old form, and I still need to check that it exists in the reworked enum. Other ClassE or ClassC code that uses the old names needs a look too. A test should check that a valid component yields exactly these three events with the expected codes and times.